The pointer script is hard to read. Its casts are wrapped in redundant nested parentheses. The float-to-int conversion of PointerY carries an `unchecked` wrapper that adds nothing. ShowWinPlayerPointer keeps a cast of the spawned pointer and fetches a PlayerScript, and neither is ever used. The same kind of clutter is being cleaned out of the camera, alert and guide scripts. I want this file brought to the same plain style, with no change in behaviour. Pointers should spawn in the same places and target the same objects, and the win effects should work exactly as they do now.

In Start, the script truncates the float PointerY to an int and stores it in _pointerY, with a comment noting that 1.5 becomes 1. That conversion is wrapped in `unchecked(...)`. In C#, a float-to-int cast that is not a constant expression is unchecked by default unless the project turns on checked arithmetic. So the wrapper is almost certainly a no-op, and a plain `(int)PointerY` keeps the same truncation. Whether checked arithmetic is enabled in the build settings still needs a look. If it were, dropping `unchecked` could only matter for values outside the int range, and a pointer offset should never get there.

ShowPointOnPlayer, ClearPlayerPointer and DisplayWinToHomeFX all write casts as `((T)(expr))`. A cast binds tighter than `+`, but the expressions inside are member accesses, indexers or method calls. That means `(GameObject)playerArray[index]`, `(GameObject)UnityEngine.Object.Instantiate(...)` and `(PlayerPointerScript)obj.GetComponent(...)` parse exactly as the wrapped forms do. For the Instantiate position argument, the outer parentheses around `player.transform.position + new Vector3(0, _pointerY, 0)` can go too, because it is already a single argument. Nothing about evaluation order or types changes.

ShowWinPlayerPointer casts the result of Instantiate into _playerPointer and pulls a PlayerScript from obj. Neither local is read. I could keep the variables in case someone wants them later. But the rest of this cleanup deletes dead locals of the same kind, such as the vector2 and rotation2 duplicates in CamScript and the unused `position` in GuideScript. Being consistent argues for calling Instantiate and discarding the result.

There are two side effects to weigh. Removing the GameObject cast also removes a cast that could throw if the prefab were not a GameObject. The prefab field type should be checked to confirm that cannot happen. GetComponent on obj has no side effect worth keeping, so dropping it is harmless.

I leave the other cast sites alone in their meaning. DisplayWinToHomeFX still relies on the winToHomeFX prefab already carrying PlayerPointerScript, as its comment says. ShowPointOnPlayer still adds the component to each copy. There is no automated test harness for these MonoBehaviours that I can rely on. A play-mode check should pin down a few things: pointers appear at the player position plus the truncated _pointerY offset, they follow their target, ClearPlayerPointer destroys them all, and the win pointer and home particle still spawn at obj's position.